Every form in the CRM client carries its own private copies of small helpers that build buttons, labels, combo boxes and text boxes. The copies differ slightly from form to form: one form fixes the label row, another fixes the button row, and button widths vary. The reminder (awake) form is one of these. I want its private builders dropped in favour of the helpers the other forms share, so that control construction lives in one place. The reminder form must look exactly as it does now: the same positions, 80-pixel buttons and labels on the same row.

The reminder form has two private static builders. NewButton takes text, x, y and a click handler, and always makes an 80×23 button. NewLabel takes only text and x, makes an AutoSize label and pins it at y = 20. InitializeComponent uses them for the search and today buttons at y 15, the contacted, edit and delete buttons at y 590, and the three filter labels ("类型：", "结果：", "卡号/车牌：") at x 14, 176 and 316. The same pattern is copied into the bill, product and provider forms, each with its own signature, so one form's NewButton means something different from another's.

I'll import the shared CRM.UI.ControlFactory with a using static and delete the local builders. The shared NewButton takes an explicit width. I have to pass 80 everywhere here, because the other forms use 75 and I must not bring that in by accident. The shared NewLabel takes x and y, and going by the copies being folded into it, it probably places the label at y + 4. So I pass 16 to keep the labels at 20, matching the text boxes and combo boxes on that row. I should confirm that offset against the factory itself before I rely on it. I could keep a thin local NewLabel(text, x) wrapper for brevity, but that recreates the per-form drift I'm trying to remove. Passing the full arguments keeps every call site readable on its own.

The private methods must go, not just become unused. If a private NewButton or NewLabel stayed, it would take precedence over the statically imported one, and the call sites would bind to stale code or fail to compile once their arities changed. The other forms get the same treatment. The provider form's NewButton hard-coded y = 374, so its calls now pass 374 explicitly. While I'm in those files, the product in/out form's copy of the provider combo-box loading moves into a shared static method on the provider form.

A useful check is to build the reminder form and compare each control's Location and Size against the current values. All five buttons should be 80 wide and 23 high at their existing coordinates. The three labels should sit at y 20 at x 14, 176 and 316. The click handlers should still be wired to the same methods.